In the payment entry screen, opening the third-party record from a payment line always opens it as a client. This is wrong when the payment targets a supplier or another kind of third party. The record should open in the role that matches the payment's target third-party type.

When the user asks to open the third-party record, the handler checks that idTiers is not empty. It then builds a ContexteInformationTiersCO from a TiersCOParam and shows SaisieTiersCOFormProxy with it. The role in that parameter is hard-coded to EnumRoleTiers.Client. So whatever the payment's TypeTiersCible on e.EntityView is, the form opens in client mode. A supplier payment therefore opens the wrong view of the record, or fails to find the right one.

The fix is to derive the role from e.EntityView.TypeTiersCible. I want to reuse ReglementTiersRules.DonnerCorrespondanceReglementTypeTiersVersEnumRoleTiers rather than write a local switch, so the mapping lives in one place. I still need to check how that function handles target types that have no matching role, since that decides what the form receives. Nothing else in the handler needs to change. A test should check that a supplier-targeted payment opens with the supplier role and that a client-targeted one still opens as a client.